The line matcher cannot yet combine SnapMatch and the PO position assigner in this order: use the rows SnapMatch finds on the document for the order lines as the positions, then let the assigner give those rows their order data. When SnapMatch finds nothing, the read rows should stay and still be assigned. This matters when the read line items are unreliable.

Today the matcher switches on the match mode. Merge runs `poPositionAssigner.AssignPOPositions` first and only afterwards computes SnapMatch positions through `SMLineItemMatcher.ComputeSnapMatchPositions`. So no mode lets SnapMatch's rows become the positions that the assigner then fills. I'll add a separate mode for this rather than reorder Merge, since Merge's current behaviour must stay as it is. The mode also has to be declared in the parameters' enum.

In the new case I compute the SnapMatch values with the same matching primitives and `NumberGroupSeparator` that Merge uses. If `Rows.Count > 0`, I copy their inner XML over `positions.InnerXmlNode`. If not, the read rows are left as they are. Either way I remove the SnapMatch field from `parentDocument.Fields`, because the computation probably leaves it on the document. Then I call the assigner with the usual arguments. Note that any SnapMatch hit replaces every position, not only the invalid ones.

Tests should check three things. When SnapMatch finds rows, the positions become those rows and carry the assigner's order data. When it finds none, the original rows remain and are still assigned. In both cases no stray SnapMatch field is left on the document.